Assigning a list to a slice of itself (for example `a[::2] = a`, or a reversed partial slice) gives wrong results today. The self-source case ignores start and length. Assigning a list to any slice of itself should behave like assigning from a copy, with the normal length checks applied.

When the source object is the same list, the slice-assignment method takes a shortcut. If step is negative it calls list.Reverse(). Otherwise it writes every item back to its own slot. Then it returns 1. start and length are never consulted, so this is only correct when the slice covers the whole list. A partial slice gets the whole list reversed, or nothing changed, and success is reported even when the sizes disagree. That case should go through the normal length check and fail. The shortcut was there because enumerating the list while writing into it is unsafe. Plain enumeration is not an option for that reason.

The simpler fix is to replace the source with a snapshot, list.ToArray(), and then fall through to the normal enumerator path. The array is probably matched by the existing IEnumerable<ImapQuota> check, so the item count is checked against length as it is for any other source. The same shortcut appears in the sibling generated list wrappers for other element types, so each needs the same edit. Tests should cover three cases. Full reverse (`a[::-1] = a`) should match Python. A stepped partial slice from itself should raise the length-mismatch error. A slice whose length matches the list should copy the original values, not ones already overwritten.